The Unity project produces compiler warnings about unused local variables and assignments that are never read. These warnings bury the ones that matter, and the extra temporaries make simple code harder to read. We want the warnings gone and the code simplified in Player and related scripts, with no change in gameplay behaviour.

In Player, three spots carry needless locals. The character-setup code copies chara_radius[CharaDate].x into a temporary float x only to assign it to sphere_collider.radius. PlayerMove builds a new Vector3 from speed's own x, y and z before calling rigidbody.AddForce, even though passing speed directly gives the same value. The death path stores the result of Instantiate(death_effect, ...) in death_effect_object and never reads it, which probably causes an unused-variable warning. I will inline the first two and drop the unused binding from the third, keeping the Instantiate call so the effect still spawns at the player's position.

The same cleanup applies elsewhere. That covers the Bezier temporaries in Star and BigStar, the box size in ThreadDecision, the dead locals in TouchAndMouse, the point calculation in Result, and the GUIStyle shuffling in SendScore. Each rewrite has to give the same result. In Result, the cast order (int)(total_float/1000) must still truncate exactly as before. No test harness exists for this. The check is a clean compile with fewer warnings, plus a quick play-through: death still spawns the effect and the character sizes still apply.